Moving a deductee to another challan in the 24Q deductee list (Alt+K) does not last. The list shows the new challan, but after saving and reopening, and in the generated text file, the deductee still sits under its old challan. The move has to carry through a save, a reopen and File > Generate.

Right now MoveDeductee24 sets the row's Text (column 0) to the chosen challan serial. It copies the challan's deposit date from column 10 of the matching lvChallanDetail item into column 14, and marks any row not "Added" as "U". Column 11 also holds the challan, and the text file's deductee loader reads that column when it places the deductee. It is never touched, so the move only shows on screen. After a save and reopen, the row probably goes back to its old challan, and Generate writes it under that challan. The simplest fix is to write the serial into both column 0 and column 11 in the same assignment. I'd rather do that than change the loader to read column 0, since other code probably depends on column 11. I'll update the class comment to name both columns.

The test should move row 1 to challan 2, save and reopen, then check that column 0 and column 11 both read "2" and status is "U". It should then generate the file and check that the deductee's record (PAN, tax) comes right after challan 2's record.